Tapping the amusement building opens a "DialogAccessoryShop" screen, and so does the route that reopens the shop after another dialog closes. That screen does not present the accessories actually on sale. The shop should instead offer the accessories from the AccessoryManager's sales lists, one by one, in the accessory speech dialog. It should open nothing at all when no accessory is on sale, and both entry points should behave the same way.

Right now OnTap just calls UIController.OpenDialog with m_DialogName, which defaults to "DialogAccessoryShop". UIController.OpenAccessoryShopDialogAfterClose hard-codes that same name in its close callback. Neither path looks at what is on sale, so the shop screen is disconnected from AccessoryManager.m_SalesList. I want one public static entry point that both callers share, plus a public constant for the dialog name so the serialized default and the UIController path cannot drift apart.

The static method gathers the names from the Head, Eye, Mouth, BodyUp and BodyDown sales lists. It maps each name through GameController.GetItemNameByName and asks GetWearAccessoryInfo for a ResourceRequest. It keeps only the results whose asset really is a WearAccessoryInfo, because a missing or mistyped resource must not break the list. If the list ends up empty it returns without opening anything, rather than showing an empty speech dialog. Otherwise it sets up the AccessorySpeechDialog with the list and opens it.

For now the three callbacks passed to SetUp are empty. What they should do, such as buying, skipping or closing, probably needs a look in AccessorySpeechDialog. Making the method static is what lets UIController call it without a building instance. Since m_DialogName is serialized, I still need to check whether existing scene or prefab data overrides it with the old name. A test should check three things: empty sales lists open no dialog, bad entries are skipped, and the order follows the category order above.